When a C# script is run through the Script Editor, the handler always reports "C# OK" and nothing else, even when the run fails. The caller never learns that anything went wrong or why. A failed run should come back as an error and carry the console text produced during the run. Separately, the list of Grasshopper component warnings and errors can come out as broken JSON when a message contains backslashes or control characters. These entries should always be well-formed JSON strings.

Right now the C# branch redirects Console.Out to a throwaway StringWriter, writes the code to a temp file and calls RhinoApp.RunScript with "-_ScriptEditor _Run". It then sets output to "C# OK" without looking at the result. RunScript returns a bool, so a failed run looks exactly like a successful one. Whatever the editor printed to the console is thrown away because nothing holds a reference to that writer. I'll keep the writer in a local and capture the bool. When the run fails, status becomes "error" and output becomes the captured console text, which probably explains the failure. The existing catch for exceptions stays as it is, and Console.Out presumably still gets restored to originalOut further down. A test should run code that fails to compile and check for status "error" with non-empty text. A valid script should still return "C# OK".

The runtime-message collector builds JSON by hand. It escapes only double quotes, drops \r and turns \n into spaces. A backslash in a message, such as a Windows path, or a tab or other control character, still produces an invalid string literal. Adding more Replace calls would keep missing cases. JsonConvert.ToString already emits a quoted, fully escaped JSON string, so I'll use it for both the warning and the error lines. I'll keep the newline flattening so each message stays on one line, and drop the manual quote escaping so quotes aren't escaped twice. A test should feed a message with a backslash, a quote and a tab and parse the assembled array.

Alongside this, other files get related fixes: number formatting becomes invariant, the \n unescaping in code changes, config.js is served only to the UI's own pages, and layout ignores wires to nodes outside the layout. None of these need anything from this file.